The carousel's auto-advance only cycles through the first three pages, whatever the page count. A four-page carousel never reaches its last page. A two-page one runs past its dots. After a drag to the last page, the next advance leaves that page's dot lit. Auto-advance should visit every page in turn, wrap to the first, and keep exactly one dot lit, in both carousel scripts.

Today ShowPic and ShowPic1 both add Time.deltaTime to timer, and when it reaches 3 they increment index. They wrap it once it passes a hardcoded 2 and dim dots in a loop fixed at three entries. So with four pages the fourth is skipped. With two pages, the dim loop indexes a third dot that does not exist on every tick, whatever index is, which probably throws. If a drag leaves index on page 3, the next tick wraps to 0 but only dims dots 0 to 2, so dot 3 stays lit. I will bound the wrap by dotCount - 1. The dim loop will run over dotCount in ShowPic and dot.Length in ShowPic1. I will also hold timer at 0 while isDrag is set, so a tick does not fire during a drag. The stale comments that describe the three-page cycle have to go.

Tests should step one tick past 3 seconds per page for four and for two pages. After each tick the lit dot should be page % pages, which covers the wrap. A second test drags to the last page, ticks once, and checks that dot 0 is lit and dot 3's "dot" child is inactive.